The BitMex REST client has two request-building bugs. The recent-trades request goes to " /trade", with a stray leading space in the path, so it does not reach the trades endpoint. The JSON body builder pastes values in raw, so a value containing a quote or backslash produces a malformed body, and a null value is not handled. Both should send correct requests.

The trades lookup builds its parameters and then calls Query("GET", " /trade", param). Every other path presumably starts with a slash, so the leading space probably breaks the URL. It may also break the signed path, which Query likely uses when it signs the request; that still needs a look. The fix is to drop the space.

BuildJSON currently writes each entry with string.Format("\"{0}\":\"{1}\"") and puts the raw value between literal quotes. Any quote, backslash or control character in a value (a text field such as an order note, for example) ends up as invalid JSON. I will pass each value through Newtonsoft's JsonConvert.ToString, which adds the quotes and does the escaping, and I will map a null value to "". A hand-written escaper would be easy to get wrong.

Every value stays a JSON string, so the wire format for ordinary values does not change. An empty dictionary still gives "{}", and Query still sends it as a body. Keys are still written unescaped; they are our own field names, so I will leave them as they are. The doc comment needs to mention the escaping and the null handling.

Tests should pin down three things: a value containing a quote gives parseable JSON, a null value gives "", and the output for the plain example is unchanged.